A networked test in the GrowingPains test suite, in which a second copy of the game finds and joins the first copy's session, is unreliable. The test switches to the second player's profile too early, so the first copy can end up hosting its session under that other gamertag. The search then never finds a session hosted by the original player. The polling loops also give up quickly. The test should reliably find the session hosted under the original gamertag and join it under the other gamertag.

Right now the test saves the signed-in gamers and the GROWINGPAINS_GAMERTAG variable, sets the variable to "Other", clears Gamer.signedin and calls Guide.ShowSignIn, all before it steps the game. It then calls f.Step(30) and polls NetworkSession.BeginFind/EndFind, looking for a session whose HostGamertag equals me. The comment says the first session is dropped for a look round and the next one stays open. So that second session is probably created while the profile swap is in effect, and it takes "Other" as its host. The find loop then waits for a host that never appears. That ordering is the bug.

The fix is to move the swap so it happens only after the session has been found: save the profile, switch to "Other", sign in, call BeginJoin, then restore right away, as the code already does after BeginJoin. I prefer this to restoring the profile between hosting and searching, because the join is the only step that needs the other identity. The swap window then covers just BeginJoin. I'll also update the comment to explain why the swap has to come later.

I'll raise both polling limits from 100 to 1000 steps, for the find loop and for the join-completion loop. Session creation and joining take several frames, and a tight limit makes the test flaky without adding anything to what it checks. If found stays null after 1000 steps, BeginJoin will still fail loudly. What the test needs to pin down is that the host appears under the original gamertag, that the join happens under "Other", and that the messages arrive afterwards.